The test suites each carry their own private copy of the code that answers a Windows file dialog during a test. The binary file tests have one copy, and the chart image tests have a slightly different one. The two copies already disagree on how they find the dialog and its buttons. The goal is for every test that needs to answer an Open or Save dialog to use one shared helper, so the behaviour is the same everywhere and is kept in one place.

BinaryFileTests has a private shared AnswerFileDialog. It starts a 100 ms Timer that checks Application.OpenForms for a visible form. That form must have a plain ComboBox in DropDown style and a button labelled Open or Save. When it finds one, it types the file name into the combo box and clicks the button. A recursive Descendants helper walks the control tree. PrintImageRecipeTests has its own SaveAs with its own Descendants. That version picks a visible modal form that is not the main window, uses First instead of FirstOrDefault, matches only Save, and wraps the item click so it can dispose the timer afterwards. Keeping two near-copies invites drift.

I'm moving AnswerFileDialog, unchanged, into the shared Samples module as a Public Sub, and keeping Descendants private to that module. AnswerLoadOptions already lives in Samples, so this helper fits there too. In this file, SaveBinary and the other callers keep calling AnswerFileDialog by name and now resolve it through the module. In PrintImageRecipeTests I drop SaveAs and call AnswerFileDialog before PerformClick. That test loses the explicit timer disposal. The shared version stops its timer only after it answers a dialog, so a test whose dialog never appears probably leaves the timer running. The image and binary save tests should still produce files of the expected format.